Creating or editing a category drops its icon, and saving a software entry drops its sid. The integration tests miss this because their form posts differ from a browser's. Both values should be saved, and the tests should check the stored rows and mimic real form submissions.

Today PostForm fetches the page at formPath, pulls out only __RequestVerificationToken with a single Regex.Match, and posts that plus the caller's fields. A real browser submits every hidden input on the form. Once the SoftWare test puts an Icon into the row and then edits it, the edit page probably carries that value in a hidden input. If the helper ignores it, the test can't show whether an edit keeps it. Reusing the one-token pattern for each field name would not scale, so I'll match every name/type="hidden"/value triple generically.

Edge cases: values may be empty, so the value group must allow zero characters. Values come HTML-encoded, so I decode them with WebUtility.HtmlDecode before posting. Caller fields are added after the hidden ones. If a name appears in both, both get posted, and how binding resolves that still needs a look. The controllers' Bind lists also need icon and sid. The tests should then assert on the database rows, not the rendered pages.